The parameters of SetRotationalAmplitude are named `a` and `b`. Callers and readers cannot tell which one is the AP amplitude and which is the LR amplitude without reading the formula or the summary. The signature should make each argument's meaning plain, with the calculation left exactly as it is.

SetRotationalAmplitude takes `a`, `b` and `targetDistance`. It computes the asin of sqrt((2a)² + (2b)²) divided by twice the target distance, converted to degrees. The summary says it works from the orthogonal AP and LR amplitudes, but the names `a` and `b` don't say which is which. The worked example in the comment uses the same opaque names. Since the formula is symmetric in the two values, swapping them has no effect on the result today. Still, a caller reading the signature has no cue, so I'll rename them `apAmplitude` and `lrAmplitude`, in the order the summary lists AP and LR.

The math stays identical, and the comment's caveats about the result being in degrees and going NaN past targetDistance stay too. I'll update the worked example to use the new names so it still lines up with the code. Positional callers are unaffected. Any caller using named arguments `a:` or `b:` would break, so I still need to search the solution for those. A regression test should pin 3000, 4000 and 100000 to about 2.87 degrees.